Entering configuration mode reports success even when the user cancels the confirmation dialog or the register write fails. Only a real failure should count as failure. Asking to enter while the device is already in configuration mode should count as success, since nothing needs doing.

Today, the caller that enters configuration mode ignores the return value of SendCommand(ConfigState.Enter). A cancelled dialog or a failed write still looks like success there. That caller is being changed so m_bResult takes the return value. That exposes a quirk in SendCommand: result starts false and is only set by WriteConfigRegister. So when bit 0 of cfgIDMode is already set and no write happens, the method returns false. Once the caller honours the return value, that no-op case would turn into a failure.

My fix is to set result to true in the branch where the mode bit is already on, and to reword the comment to match. I could have started result as true instead, but then a cancelled dialog, and probably the Exit path, would also return true. That is the opposite of the goal. A test should pin down three cases: already-enabled returns true, cancel returns false, and a failed write returns false.